In the Model's dealing code, the working copy of the deck is held in a local named `list`, which says nothing about what it holds. The local should get a name that says it is the remaining deck. Dealing behaviour stays exactly as it is today.

The dealing method copies `this.cards` into a local `List<Card>` called `list`, so dealt cards can be removed without touching the model's own list. It then loops over 4 players with 13 cards each. For each card it picks a random index with `UnityEngine.Random.Range(0, list.Count)`, sets `playerIndex` to i + 1, sets the state to Hided unless the player is `GameController.humanPlayerIndex`, and removes the card at that index. The comment already calls this "the remaining deck", so renaming the variable to `deck` makes the code match the comment. This is a rename only, matching the same clarity cleanup being done elsewhere, such as `bufDict` becoming `popup`.

Nothing else changes. The random range, the removal, the state assignment and the loop bounds stay the same, and the variable is local, so no other code can refer to it. A quick check afterwards would confirm three things: each player still gets 13 cards, all 52 cards are assigned, and only the human player's cards are face up.